Downloads started with Browser.DownloadResource only work for resources fetched from a server. Passing a data: URL should also go through the start download handler and save the decoded bytes of the URL, not its encoded text, to the chosen path. The suggested file name should then be "download". Pages and callers often build files client-side as data: URLs, so this case needs to work.

The test class covers downloads from a loopback server, started either by the library or by a link the page marks as a download. Each one goes through StartDownloadHandler, and the handler answers with StartDownloadResponse.DownloadTo(path). Nothing covers a data: URL, and the code that starts and writes a download probably expects a network response. I still need to check where DownloadResource sends the URL and whether the data: scheme ever reaches the download path and gets decoded there. Base64 payloads need decoding, and since no server supplies a name, the suggested file name should fall back to "download".

For the test I take the first 300 bytes of Served, encode them into a data:text/plain;base64 URL, and pass it to DownloadResource. The handler hooks Download.Finished and reports Info.SuggestedFileName. The test should check two things: that the name is "download", and that the file on disk holds exactly the original bytes, not the base64 text. I wait on the result with the shared Timeout. I'll also update the class summary to mention data: URLs.